When the stored procedure that reads a sales order's lines fails, the sales-order line query still answers Ok, with an empty line list and a fresh sync date. A caller can't tell a database failure from an order that has no lines, and may record a sync that never happened. The failure should be logged as today, and the caller should get a server error.

Right now the catch block in Handle logs the exception and the request as JSON through _exceptionLogService.LogExceptionError, then falls through. That leaves processSPODList empty, and the code still builds a GetGalsaRoCusSalesOrderDListResponse, sets CheckWelroNiaSetup and CusSODList, stamps SyncedDate with DateTime.UtcNow, and returns Result.Ok. The comment even says the date is set when the query failed. Swallowing the error is the cause: an empty Ok is the same answer as "no lines", and the sync date claims success.

I'll keep the log call as it is and then return Envelope<GetGalsaRoCusSalesOrderDListResponse>.Result.ServerError(ex.Message) straight from the catch. I could instead set a flag and branch later, or rethrow, but a direct return keeps the logging and hands back the envelope type this handler already returns, so callers get a proper error status without an unhandled exception. After that, SyncedDate is only set on success, so that comment and the summary doc need updating. A test should make the procedure throw and check three things: a server error comes back carrying the exception message, the logger is called once, and no Ok response with a SyncedDate is produced. The success path should still return the lines with a sync date.